The test CancelAfterASaveWritesNothing hangs on Mono. After the first save leaves files in the output directory, the second Save As dialog starts making thumbnails of them, and cancelling it during that deadlocks. The test should pass reliably on Mono and still prove that cancelling writes nothing.

Right now the test saves once with SaveAs to "shot.bmp" in m_strDir. It reads the bytes of every file in the directory, sorted by name, into lstSaved. Then it clicks btnGrab_Click, cancels the second dialog with SaveAs(Nothing), and asserts three things: there were four files, the directory contents are byte-for-byte unchanged, and m_lstMessages is empty. Because those four files stay in the directory while the second dialog is open, Mono's file dialog tries to make thumbnails of them. Cancelling during that thumbnailing deadlocks.

I will instead check right away that the first save produced four files, then delete everything in m_strDir before grabbing again. The second dialog then opens on an empty directory and has nothing to thumbnail. After the cancel, asserting that the directory is empty is enough to show nothing was written. The byte comparison is no longer needed, and m_lstMessages must still be empty. I will add a short comment saying why the files are deleted, so no one restores them later.